The generated LUN model classes in GaldaLor.Ontapi.Filer.C.Lun920 break too easily when code around them changes. Their `System.Xml.Serialization...` references stop compiling if a namespace called System becomes reachable from the GaldaLor.Ontapi hierarchy. Their range attributes name the Validate library's constructor parameters, so renaming those parameters breaks every model. These files should keep compiling through both kinds of change, matching the Metrocluster950 models. Every field must keep exactly the same range bounds and serialization names, because callers rely on that validation.

Right now every property in this file is decorated with a fully qualified `System.Xml.Serialization.XmlElement`. Each numeric property also carries a `Range` attribute written with named arguments, `minValue:` and `maxValue:`. The decimal properties pass double literals from 0d up to 9223372036854775807d. That covers MaxThroughput, Length, Offset, Size and ActualSize. MaxRecords, NumRecords and Rowcount pass integer bounds up to 4294967295. LunId is limited to 0 through 4095. `Range` comes from the `using GaldaLor.Ontapi.Validate;` directive at the top of the file.

The file has two weak points. First, C# resolves `System` by walking outward through the enclosing namespaces before it reaches the global namespace. From inside GaldaLor.Ontapi.Filer.C.Lun920, any namespace named System under GaldaLor.Ontapi would be found before the framework's System, and every `System.Xml...` reference would fail. Second, named arguments tie each attribute usage to the parameter names of Range's constructor. If those names change, or if the constructors are reworked, every model stops compiling, and nothing about the actual bounds needs to have changed. The Metrocluster950 models are being hardened the same way, so this is probably a project-wide cleanup.

For the namespace problem, I considered rewriting every reference as `global::System.Xml.Serialization.XmlElement`. That touches many lines and makes the generated code noisier. A single `using System = global::System;` alias placed inside the namespace body works better. C# checks alias directives in a namespace declaration right after that namespace's own members and before it moves outward. The alias therefore wins over any outer System namespace, and every existing qualified reference stays as it is. The top-level `using System.Xml.Serialization;` sits outside the namespace and resolves from the global namespace, so it can stay. For the attributes, I'll pass the bounds positionally with the same literals in the same order, min first and then max. That keeps the attribute usages valid whatever Range's parameters end up being called.

I need to be careful with literal types. Dropping the names must not change which constructor gets chosen. The decimal properties keep the `d` suffix, so they still pass doubles. The long properties use 4294967295 without a suffix, which is a uint literal. If Range has more than one constructor, positional overload resolution should pick the same one the named call did. I still want to confirm what constructors Range actually exposes. The Metrocluster950 files write `4294967295L`. I'll leave this file's literals untouched for now rather than mix a literal change into this cleanup. `RequiredAttribute()` and the XmlElement names stay exactly as they are.

Other places need the same treatment. Every other generated model that uses named Range arguments or bare `System.` qualification inside a GaldaLor.Ontapi namespace has the same problem. The Metrocluster950 files are being moved to `global::System` usings, and they get the alias where they write `System.Nullable<long>`. I'll search the rest of the generated tree for `minValue:` and for namespace-scoped `using System` to make sure nothing gets left in the old form. If a generator template produces these files, it probably needs the same update too, otherwise the next regeneration brings the old form back.

A test should check behaviour, since that is what this change must leave alone. Using reflection, it should read the Range attribute on a sample of properties and assert the bounds it exposes: MaxRecords is 1 through 4294967295, NumRecords and Rowcount are 0 through 4294967295, LunId is 0 through 4095, and Size is 0 through 9223372036854775807. It should also run the validator so that MaxRecords of 0 and LunId of 4096 are rejected while the boundary values pass. A second test should put a dummy System namespace under GaldaLor.Ontapi in a test project, if that is practical, and check that the models still build and serialize with the expected element names.